Candy movement on the board feels abrupt. When candies gather onto a target block, glide into place, or are sent to a position, the motion starts or stops too sharply. We want all of these moves to ease more gently, with the same durations and delays as now. Also, callers that add score with no candy colour should not have to pass a placeholder for the candy number. It should be optional.

Today the candy motion helpers all call iTween.MoveTo with quadratic easing. The loop that pulls every other candy toward target._Block over 0.15 seconds uses easeInQuad. The helper that moves a candy to a target position, unless it snaps it there directly, uses easeOutQuad. So does the routine that moves an arbitrary object with a delay scaled by 0.05. The quadratic curve is what makes the acceleration and the landing feel harsh. I'll switch each to its sine counterpart: easeInSine for the gather, easeOutSine for the other two. That keeps the in/out direction of each move and only softens the curve. Times, delays and the null and early-return guards stay as they are.

I'm keeping this as a change to the easing type and not retuning durations. The feel problem is the curve's shape, and changing timings would ripple into the BlockMoveTime waits that sequence matching.

For AddScore, I'll give candyNo a default of "-1" so calls that only have a score and a position can leave it out. The default can sit before delay, which already defaults to 0, so positional callers are unaffected. "-1" is probably what callers meant by "no candy colour". I still need to check how AddScore treats that value when it picks the display colour. Beyond that there's little to unit-test, but a play check should confirm that gathers, falls and scored pop-ups still finish within the same timing, and that a score added without candyNo displays sensibly.